Deleting a group analysis is not covered end to end, and I'm not confident it holds up. When a user deletes an analysis from the list, it should vanish locally and on the server. An analysis saved afterwards should still reach the server. If a delete fails to sync, or leaves sync stuck so later saves never upload, users can lose work on other devices without noticing, or see deleted entries come back. I want the delete-then-save flow to work, and a test that shows another sign-in sees only the new analysis.

The group analysis test currently sets everything up in its constructor. It opens the menu item at position 2, waits for the list adapter, taps the fragment's add button, waits for ImpactLocationActivity, and stores that activity in a readonly _screen field. The existing test then places markers, saves "Morning group", and waits for the GroupAnalysisImage table sync timestamp to advance. Nothing yet deletes an analysis, so a delete that does not reach the server would go unnoticed. So would a delete that leaves a pending operation which blocks later pushes. The app-side handling of delete probably needs attention too, and I still need to look at how the delete is queued and pushed.

To extend the test I need a second new analysis after the delete. That means running the same "tap add, wait for the screen, add photo and reference points and point of aim" sequence again. Copying those steps inline would duplicate a long setup. Instead I'll move them into a NewAnalysis method that the constructor calls. The catch is that _screen is readonly and can only be assigned in the constructor. Since NewAnalysis reassigns it later in the test, the field has to drop readonly.

The delete path goes through the item's options button, then its delete button. Then I press the positive button (-1) on the AlertDialog titled "Delete". I use Last, in case an earlier dialog is still tracked. Before creating the next analysis, I wait until the adapter is empty and the sync context has no pending operations. That way the delete has really been pushed and isn't racing the new insert. Then I place one hit, finish adding, title it "Evening group", save, and wait again for one item and zero pending operations.

The local list alone can't prove the server state. So the test signs in fresh through AppDriver and opens the same menu item. It then waits until the ImpactLocationsFragment there lists exactly the titles ["Evening group"]. That one comparison pins down both halves: the deleted "Morning group" does not come back from the server, and the analysis saved after the delete did get uploaded.